The generated message serializer no longer builds against the protobuf-net runtime and the message types the project now uses. Its key lookup and serialize entry points do not line up with what the `TypeModel` base class expects. It refers to a wire type name the runtime does not offer. It also still uses the old room status names (WAITING, DEAL, BUHUAN and so on), although the room status enum now has different members. I want the serializer to compile again and to map room statuses to and from wire numbers using the current enum, so room state messages round-trip correctly.

The serializer derives from `TypeModel`. It declares `GetKeyImpl(Type)` as a plain protected method and `Serialize(int, object, ProtoWriter)` as protected internal, with no `override` on either. The runtime base class probably declares both as abstract protected members. If so, the class fails to compile because the abstract members are not implemented, and the existing methods only hide them. The fix is to mark both `protected override` and keep their bodies as they are. The accessibility has to be `protected` to match the base, not `protected internal`.

Every write of an int or bool field uses `WireType.Varint` for its header. The protobuf-net build this project links spells that member `WireType.Variant`, so each of those headers is a compile error. I will switch them to `Variant`. The encoded bytes stay the same, because it is the same wire type under the runtime's name. The sibling serializer files use the same spelling, so I will make the same change there for uid, roomId, result and the similar fields, to keep them consistent.

The largest part is `YDRoomStatus`. The writer switches over WAITING, DEAL, BUHUAN, DINGQUE, DINGNIAO, PLAYING, PAUSE and ROOM_OVER, and the reader maps 1 through 8 back onto those names. The enum now has READY, DISPATCHER_CARD, QI_CARD, TOU_CARD, PLAYING, OVER, NO_QI_OVER and HUANG_JU. I will map them to 1 through 8 in that order, in both the write switch and the read switch. The two sides must stay in step, as the existing comment warns. One detail needs care: PLAYING survives under the same name but moves from wire value 6 to 5. If I renamed members one by one, PLAYING would be left at 6. I will lay out both switches from the new order instead. That order probably matches the current proto definition, but I should check it against the enum's declared values before relying on it. The comment that lists the old names with their numbers will be out of date afterwards, and it needs a look.

I will not touch the edge-case behaviour. A value outside the eight named members still throws on write, after the field header has already gone out, so the stream is still unusable in that case. An unknown number on read still goes to `ThrowEnumException`. The `GetKeyImpl` contract stays as it is: it returns -1 for unknown types, and `Serialize` silently writes nothing for a key that has no case.

Other generated files need the same treatment, and they are part of this work. The command ID reader has to switch over the new `YDRCommandID` members. The player scenes reader has to refer to `global::Network.Message.YDRPlayerScenesInfo` and `YDRLongCardInfo` rather than the global-namespace names, since those types now live in `Network.Message`. Any remaining hand-written references to the old status or command names elsewhere in the project still need checking.

A test should round-trip a room message for each of the eight statuses and assert that the decoded status equals the original. It should also pin the exact wire number for a few of them, at least READY as 1, PLAYING as 5 and HUANG_JU as 8, so that a later reordering on only one side fails loudly. A second check should confirm that an out-of-range cast status throws on write, and that wire value 9 throws on read. It is also worth asserting that uid and bossUid are still written when they are zero, since those headers are emitted without a condition.